When a device gives no preview transform, the capture preview should show the captured XML as readable text. Today the browser treats its tags as markup, so elements vanish or render oddly. The preview form should also release the embedded page resource after reading it.

In the fallback branch, the method returns previewData.Data.ToString() as it is. That string is probably dropped into the placeholders of preview_base.htm, which the web view renders. Angle brackets and ampersands in the XML are then parsed as HTML rather than shown. I HTML-encode only this plain-text fallback with System.Net.WebUtility.HtmlEncode. The transformed branch is meant to produce HTML, so encoding it would break the rendered preview. Content without any special characters comes out unchanged.

In PreviewForm_Load, the manifest resource stream and the StreamReader wrapped around it are never disposed. Using declarations fix that, and they still allow the null check on the stream. A test should preview XML containing tags and an ampersand from a device with no transform, and check that the literal text appears in the page.